The scene that the test harness builds in code does not match what the game's flow and UI code expect, so later days and the ending fail or behave wrongly. The commentary modal elements are not grouped under the modal UI. Each teaser screen has a single plain text instead of a set of animated elements. The ending lacks its reader website content and its music clips. The flow event manager is attached to the desktop, not the scene root. The harness should build a scene that is faithful enough for the teaser, ending and modal paths to run end to end.

The static GameScene builder puts components on a desktop object and a root object, and wires their fields through Add callbacks. FlowEventManager currently sits on the desktop, next to the presentation tools. The other controllers that drive the game, such as Cosmos, GameLanguage and FlowFSMController, live on root. The desktop is something the ending toggles, since the ending receives it as UIParent. A manager that sits under it probably goes inactive or gets disabled together with the UI. So I am moving FlowEventManager to root, just before Cosmos, so that it outlives the desktop UI and is created next to the flow controller that likely looks it up.

For the commentary tool, the modal pieces on CommentaryPresenter are created loose: the comment and objective image and text modals, the header title and flavor texts, the objective image background and the forward image button. Game code that shows or hides _modalUi likely expects those children to follow it. I am reparenting each one under _modalUi's transform and passing false for worldPositionStays, because layout in a headless harness does not matter. Looping over a Component array keeps this to one statement.

The teaser screen builds three FadeInOutAnimator objects named Teaser1 to Teaser3, each with a bare TextMeshProUGUI child. The animator probably iterates its AnimationElements list. An empty list means the fade finishes instantly, or the code that indexes into the list breaks. I am giving each teaser three FadeInOutAnimatedElement children, each with its own TMP text, and adding them to AnimationElements. The middle text is "Episode " plus f.name.Substring(6). That relies on the "Teaser" prefix being exactly six characters, which holds for the names built here. The element is created first and the TMP is added to its game object, so the element component is the one that gets registered.

The ending needs more setup. ReaderWebsiteContent gets a RectTransform, probably because the ending scrolls or sizes it. StartMusic, BrokenLoop and EndMusic are still unassigned, so the code that plays them or reads their length would fail on null. I am filling them with Persistent.BlankClip with distinct names and lengths of 44, 10 and 60. I still need to confirm that BlankClip takes a length in seconds and that those lengths fit the ending's timing. Other files probably need matching changes, for example exposing fields that are private today or adding BlankClip itself.

A test should play through to the teaser and confirm that each animator has three elements that fade in order. It should run the ending and confirm the three music clips are played without null errors. It should check that toggling the desktop does not stop flow events. It should also check that hiding _modalUi hides the reparented modal pieces.